The price-change window's product cell (TitleInfoComponent) duplicates the whole of Pdd_GoodNameComponent: the same two labels, the same layout and the same load logic. Only the two fields on the second line differ. Any fix to one has to be copied to the other. Remove the duplication so both cells share one implementation.

Pdd_GoodNameComponent puts the cell value into lb_name. In OnLoad it evaluates "goods_spec" and "out_sku_sn", turns nulls into empty strings, joins the two with a space, trims the result and writes it to lb_spec. TitleInfoComponent repeats the label setup, the designer code and the try/catch, except that it names its two locals a and b rather than spec and sku. It only reads "specInfoModelA" and "specInfoModelB" instead. The simplest fix is to let TitleInfoComponent inherit, so the base class must stop hardcoding the field names. I'll add a protected string array, specColumns, that defaults to the two Pdd fields, and have OnLoad read indexes 0 and 1 from it.

The subclass then only sets the array in its constructor. OnLoad runs after construction, so the override takes effect before any Eval. A virtual property or an abstract base would also work, but a protected field is the lightest option. The array must always hold at least two entries. Tests should check that each cell shows its own pair of fields, and that null fields produce trimmed text without stray spaces.